The insert and update routines for the category-sub records declare a local constant for the "ImportFileName" column under a misspelled identifier. The constant is used to build the SQL column list and to name the matching command parameter. Nothing breaks today, but the typo makes the code harder to read and search, and it invites copy-paste mistakes in neighbouring data-access code. Please correct the spelling wherever it is declared and used in this file. The SQL text and the parameter names sent to the database must stay exactly as they are.

Two routines in this data class build their SQL the same way. Each one declares a set of local string constants, one per column: DESCRIPTION, USED_BY_RPP, the import-file ones, ROW_STATUS and so on, with the insert routine also declaring CATEGORY_SUB_CODE. It joins them with string.Concat into a field list. Then it adds command parameters by prefixing "@" to the same constants. The insert path uses all of these, CategorySubCode included. The update path starts at Description, and per its comment, the key goes into a WHERE clause after the SET list. In both routines the constant holding "ImportFileName" is spelled IMPORT_FILE_NMAE. The value is correct and only the identifier is wrong, so the SQL has always been right. The problem is only that the name reads badly and won't turn up in a search for "NAME".

The fix is a pure rename to IMPORT_FILE_NAME. Each routine declares its own local constant, so there is no shared symbol to change. I have to rename the declaration in each routine plus its two uses, once in the field list and once in AddWithValue, which is six places in total. The string literal "ImportFileName" stays the same, so the generated column list and the "@ImportFileName" parameter name are unchanged. Any stored procedure or dynamic SQL that relies on them sees no difference.

I could pull these constants up into one class-level set so the two routines stop duplicating them. The code clearly suggests that, since the same block of declarations appears twice. But that is a wider refactor. It would change the scope and visibility of many names and make a typo fix harder to review. I'll keep the existing structure with its per-method constants and fix only the spelling.

There is one edge case. Because the constants are method-local, renaming only some occurrences would not compile. If I missed one, the build would fail right away, so a silent inconsistency can't happen. The rest of the project probably doesn't reference these identifiers, since they are local, but a quick search for NMAE across the solution is cheap, and I should check for the same typo in sibling data classes.

No behaviour changes, so a test only needs to confirm that the insert and update commands still produce the same column list and parameter names. That means "ImportFileName" in the field list and "@ImportFileName" bound to the record's ImportFileName through Utility.NullString. A round-trip insert then update against a test database would also cover it if such tests already exist.